The TPU controls library does not compile, and the tree view control is one of the files that fails. Its drawing override names the event-args type through TpuControlBase, and its grid, border and expand/collapse box code names the shared pens through a Paint.Drawing.GdiProxy path. These qualified names do not resolve in the control's current context. I want the tree view to build cleanly against the library's current namespaces and types. It should draw exactly as before: the grid, the optional border, and the plus/minus box in gray and black. Nothing visible should change.

Right now DoDrawGraphics takes a TpuControlBase.DrawEventArgs. It calls the base implementation and then paints the grid. DoPaintTreeViewItem draws the expand box as a gray rectangle with a black horizontal stroke, and adds the black vertical stroke only when the item is not Expanded. When m_Border is set, a black rectangle is drawn around rcClient. All of the pens are reached as Paint.Drawing.GdiProxy.*. The drawing logic is correct; the problem is how the names resolve.

My guess is that "Paint" inside this control binds to something closer than the DRAVEVIO.Robotics.Paint namespace, probably an inherited Paint member of the control hierarchy. If so, the Paint.Drawing prefix stops naming the namespace. The library is also gaining a DRAVEVIO.Robotics.Paint.Drawing namespace that holds a static class named Drawing, so long dotted paths through that name are fragile. I could spell the pens out in full from global::DRAVEVIO.Robotics.Paint, but that is verbose and out of step with the rest of the code. Plain GdiProxy and plain DrawEventArgs read better. They rely on the file's using directives, or on DrawEventArgs being visible through inheritance. I still need to check that the file imports DRAVEVIO.Robotics.Paint.Drawing, or wherever GdiProxy actually lives, and confirm where DrawEventArgs is declared. Otherwise the unqualified names will not resolve either.

The override signature must still match the base DoDrawGraphics exactly. If DrawEventArgs resolves to a different type, the override fails to compile rather than silently changing behaviour. The same cleanup is needed elsewhere in the library, such as case labels that spell out enumKeys under the Controls namespace and a using of TpuShortcutBar as if it were a namespace. The real test is that the project compiles. Beyond that, a rendering check should confirm that collapsed items still show a plus, expanded ones a minus, and that the border appears only when m_Border is true.